Reminder alerts have several problems. Clicking Settings on an alert opens a settings window that appears behind the alert. Snoozing an alert does not update the reminder shown on the note or on the memoboard. A reminder with only "play sound" checked never plays its sound. All three should work.

PositionReminderSetting builds a ReminderSetting from the alert and centres it over the alert. The alert is Topmost, and the settings window is not, so it opens underneath the alert and is hard to reach. Making the settings window Topmost fixes this. Lowering the alert instead would hide it behind other windows. In the scheduler, after a save or delete, the note and the memoboard item are refreshed inline. The code looks each one up with FindNote, null-checks it, and reloads it with GReminderModel. The snooze path saves to the database but skips that refresh, so the marks go stale.

I plan to move that refresh into one static helper on ReminderSetting. The scheduler and the snooze handler will both call it. The null checks must stay, because the note or memoboard item may not be open. Separately, the scheduler probably plays sound only through the alert it shows. So saving a reminder with sound checked should also set IsShowMessage. Tests should cover four things:
- the settings window appears above the alert
- a snooze updates both marks
- a reminder with only sound checked still raises an alert
- a refresh for a note that is not open does not throw